ScheduleEntry is a lot of hand-written boilerplate for what is just a time and a start/stop action. Two entries with the same time and action also do not compare as equal. I want it to be a compact value type that compares by content, and its existing summary text should stay the same.

Today ScheduleEntry is a plain class. Its constructor copies time and action into two get-only properties, Time and Action, and it overrides ToString to describe what comes next, when, and how long until then. Because it is a class, equality is by reference. A record with the positional parameters Time and Action gives the same constructor shape and the same property names, plus value equality, hashing and deconstruction, with far less code. The explicit ToString override stays, so the generated record ToString does not replace the summary text. The one difference is that the properties become init-only rather than get-only. That should be harmless for callers that only read them.

A record needs C# 9 or later, so the project's language version still needs a look. Code that works with the Pending collection, such as removal or Contains, probably relied on reference identity. With value equality, two entries with the same time and action become interchangeable, which I think is the intended meaning, but those call sites deserve a check. I'm also dropping the now-redundant summary comment on GetNextEntry. A test should check that two entries built from equal values are equal and hash alike, and that ToString keeps its current format.